The page that syncs SQL report formats and their stored procedures into another database (sincronziar_reportes_bd.aspx, reached through a BD parameter) has no automated coverage. We want a test proving that syncing to a fresh database copies the formats and that they then appear listed for that target, so regressions get caught.

ReportesTests already drives pages through Navegador.Administrador(), opening them with Abrir and posting forms with Enviar. The sync page under Personalizados, sincronziar_reportes_bd.aspx, takes a BD query parameter and is not yet tested. I keep the page name exactly as it is spelled, since that is the address users hit. To avoid state left by earlier runs, I append DateTime.Now.Ticks to a "Sinc" prefix. A brand-new name should make the page say "RECIEN SE ACABA DE CREAR LA TABLA" on first open, which I assert.

Next I post BtnSincronizar with an empty field dictionary and check for "SINCRONIZACION TERMINADA". Then I open the page again and count cells matching ">Cargos por Empresa" before the closing td, allowing trailing whitespace. I expect two, which I read as the source listing plus the synced copy in the target's view. That assumes "Cargos por Empresa" exists as a SQL format in the seed data, which I still need to confirm.